The file-reading stream builds on helper types whose names (ibr20l, ibr20g, ibr20by) and members (f, a, c, dr) say nothing about what they do. Readers and test authors can't tell what they're calling. Give these helpers descriptive names while keeping file reading behaviour unchanged.

FileInputStream derives from ibr20l, the Java-style input stream that wraps a Stream in a protected field dr and returns -1 at end of data. It takes an ibr20g file object, gets the path from its f() method, and opens the file with ibr20g.a(path, Open, Read, FileShare.Read). Any failure becomes an IOException. None of those names hint at the meaning, so anyone reading this class has to open each helper to follow it. I'm renaming them: ibr20l becomes InputStream with its field called stream, ibr20g becomes FilePath with GetPath() and a static Open, and ibr20by becomes Utf8Text.

I'm renaming rather than adding thin wrappers, which would keep both names alive. Every reference has to move together: this constructor and its stream assignment, ByteArrayInputStream's base class, StringBytes' calls, and the test that builds a FileInputStream from a path. The mode, access and sharing flags stay exactly as they are. The existing test that writes three bytes and reads them back through an eight-byte buffer should still pass.